The FloatTools project is being brought back to a state where it compiles and can be driven by the new board tests, and this file still fails on handle casts and ShellExecute calls that no longer match the shared declarations. Separately, the spotlight toggle has a real defect: closing the spotlight clears the screen-shade flag rather than its own, so once opened, the spotlight cannot be started again. The screen-shade state is also wrongly reported as stopped. I want this file to build cleanly and both tools to toggle independently and reliably.

At present, the media-player code posts message 1124 to every entry in hWndMediaPlayer, and sends it to each entry that IsWindow still accepts, by casting the element to int and then to IntPtr. That double cast only works if each element is a boxed int. It also truncates a window handle on a 64-bit process. The screen-shade and spotlight launchers pass a uint show command to FloatTools.ShellExecute, which probably no longer matches the declaration the project now compiles against. Both are compile or correctness issues. The real behavioural bug is in the spotlight branch. After posting message 18 to hWndSpotLight and zeroing the handle, it sets m_bScreenShadeStarted to false. As a result, m_bSpotLightStarted stays true forever, and the next toggle always takes the "close" path against a zero handle.

For the handles, I'll unbox straight to IntPtr rather than go through int. This matches how the handles are probably stored now, so I need to check where hWndMediaPlayer is filled. It must hold IntPtr values, or the direct unbox will throw at runtime. The alternative of keeping the int hop would keep the truncation, so I'm not taking it. For ShellExecute, the ushowCmd local and the SW_SHOWNA enum value both get an explicit int cast at the call site. That keeps EnumShellExecuteShowCommands as a uint enum, which other code may rely on. I'm leaving the (uint) Handle.ToInt32() lParam in the SendMessage call as it is for now.

The spotlight fix is a one-word change: clear m_bSpotLightStarted. A test should pin this down with a sequence of start spotlight, stop, and start again. It should assert that the second start goes down the launch path. It should also check that m_bScreenShadeStarted is untouched by a spotlight stop. The launch itself shells out, so the test probably needs to stub or observe the flags rather than the spawned process. The media-player path is worth a check that entries stored as IntPtr round-trip without an InvalidCastException.